When a property change batch contains properties from several controls, this multiplexer control's minimized view applies every property in the batch, including ones that belong to other controls. A name shared with another control can then overwrite this control's UI state. The control should react only to its own properties when a mixed batch arrives, whether the properties are new or updated.

The handler tests each batch with a guard such as `args.UpdatedProperties.Any(p => p.OwnerUid == Uid)`. Once that guard passes, it loops over the whole collection twice: first calling `ConfigureUIPropertiesFromPluginPropertiesOnLoad`, then `ConfigureUISubPropertiesFromPluginPropertiesOnLoad`. The new-properties branch loops over `args.NewProperties` the same way. So the guard only asks whether the batch touches this control. It never limits what gets applied. Any foreign property whose name the view model recognises is pushed into `_minimized.ViewModel`.

My fix adds the same `OwnerUid == Uid` filter to all four loops. I could instead filter once into a local list and reuse it, but an inline `Where` keeps each loop readable. It also matches the guard's existing style, and the batches are small. The two-pass order stays the same, so sub-properties still see the top-level state set for this control. A batch that holds only other controls' properties is still skipped by the guard. A test should raise a mixed batch in which another owner has a same-named property with a different value, and check that this control's view model keeps its own value. It should check this for both new and updated properties.